Opening several work areas on the same DBF produces aliases that keep growing, like NAME1, NAME12, NAME123, instead of NAME1, NAME2, and so on. Separately, the memo line/column routine sometimes treats a position as a line break when it is not one. Both should behave predictably.

The alias helper takes the upper-cased file name and, while Select finds that alias in use, appends a counter. The problem is that each pass builds on the current cAlias, which already carries the previous suffix. So the digits pile up, and once the length reaches 9 the SubStr truncation cuts into the old suffix rather than the file name. I'll keep the original name in a separate cBase and always build the candidate from it: cBase plus the counter when cBase is shorter than 9, otherwise its first 8 characters plus the counter. n2 still starts at 1 and increments as before. A test should open the same table three times and expect the second and third aliases to be the base, or its first 8 characters when it has 9 or more, with 1 and then 2, for both a short name and one of 9 or more characters.

In the memo routine, the column is reset when c equals 36106 or 3338, or when c2 is 26. My reading is that c may hold a value that does not reflect a real break at the current offset, so the column resets wrongly. I'll make the check depend on IsLineBreak(memo, offset, ref c) succeeding before comparing c. I still need to confirm how that helper updates c. The c2 == 26 end-of-memo case stays as it is.